Two startup problems need fixing and covering by tests. The Android startup accepts every server certificate, even ones that fail the platform's checks; it should accept only those that pass. Also, one failed navigation push, such as pushing a page that is already shown, should not stop later pushes from working.

The certificate callback set in the activity's startup returns true for any input, so a chain error is ignored. I'll make it return true only when sslPolicyErrors is None. The startup test can then call ServicePointManager.ServerCertificateValidationCallback directly with RemoteCertificateChainErrors and null sender, certificate and chain, and assert false. This pins down the callback's rule without a real TLS handshake.

For navigation, pushing run.Top, which is already on the stack, raises InvalidOperationException. I suspect NavHelper.PushAsync keeps some in-progress state that an exception leaves stuck, so every later push is silently ignored. That still needs a look. Whatever the cause, the state has to be released in a finally block rather than only on success. In the back-navigation test I'll first assert that the bad push throws, then push a LoginPage and check with run.Page<LoginPage>() that it really landed before pressing back. Without that check, a swallowed push could still pass the test.